The newsletter page crashes when loading fails. This happens when the request returns nothing, or when the error body is not JSON carrying a "mensaje" key. A failed page is also lost: the offset has already moved on, so the next scroll skips it. Failures should show the server's message, or a generic error when there is none, and the failed page should be fetched again on the next scroll.

Right now the code reads response.Status directly and, on failure, deserializes response.Message as a Dictionary<string,string>, then indexes "mensaje". A null response, a non-JSON body, or a missing key throws. Separately, myOffset is presumably incremented before the call during scroll paging. On failure nothing rolls it back, so the next request jumps past the page that failed. I'll use response?.Status so a null response falls into the error branch. I'll show response.ErrorMessage(), which presumably falls back to the generic error and needs to tolerate a null receiver, so I should check it is an extension method. The other list pages get the same treatment for consistency.

On failure outside a pull-to-refresh I decrement myOffset, but only when it is above 0. A refresh is on page 0, so there is nothing to step back. Tests should cover three cases: a null response, a non-JSON body, and a missing "mensaje" key each show an alert without throwing. After a failed page-2 fetch, the next scroll requests page 2 again.